Opening a package from a file gives the wrong schema-version error. A file saved with an older schema is reported as newer, and a newer file is reported as older. Loading the same package from a stream reports both cases correctly. The file loader should give the right error for each case, matching the stream loader, so users know whether to upgrade the tool or convert the file.

In FromFilename I call GetSchemaVersion().Compare(pkg.SchemaVersion, CompareLevel.Minor). ZallelorVersion.Compare returns Greater when the receiver is the higher version. Here the receiver is the expected version, so Greater means the file's schema is older and Less means it is newer. The switch maps these the wrong way round: Greater throws SchemaVersionNewerException and Less throws SchemaVersionOlderException. The existing comment even points out the inversion. The stream-based loader below it uses the same Compare call but maps Greater to Older, which is correct.

One option is to reverse the Compare arguments and keep the switch. I will keep the call identical in both loaders and swap the two cases in FromFilename instead. That way the two loaders read the same, and a shared helper would be a straight extraction. I also replace both comments: the old one in FromFilename described the inverted mapping, and the one in the stream loader warned about a difference that will no longer exist. Behaviour stays the same in two respects. Only major and minor take part, so build or revision differences still load. The Equal case still falls through.

Tests should write packages at a higher and a lower major or minor and assert Newer and Older respectively. They should also load a package whose build differs to confirm it is accepted. An empty Package XML should still raise Older, probably because its schema version defaults low.